Server code picks client message IDs in several inconsistent ways: raw integers, SvPacket values cast to byte, and ClEntity/ClPlayer SentMessage members. Territory owner and stats updates should go out under the packet IDs the client actually handles, so client and server agree on one shared set of message names.

SvTerritory currently sends the owner/attacker update as (byte)SvPacket.SetTerritory to SendTo.LocalOthers, and the stats update (remaining defenders, remaining attackers, seconds left as (int)(endTime - Time.time)) as (byte)SvPacket.UpdateTerritory to SendTo.All. Those IDs come from the server-side enum, so they only stay valid if both ends happen to number things the same way. I am moving every server send onto ClPacket, the client-facing packet enum. That is what the other Sv* classes are switching to, SvVault and SvEntity among them. Here that means ClPacket.SetTerritory and ClPacket.TerritoryStats. The stats packet is renamed, not just recast. I am not keeping SvPacket with casts, because that is exactly where client and server can drift apart.

Recipients and payloads stay the same: LocalOthers for ownership, All for stats, and the same argument order. Send probably needs an overload that takes ClPacket, and the client handlers must read the same argument layout. That still needs a look. A test should check that a territory change and a stats update arrive on the client under the expected IDs, with the argument order unchanged.